Tests that need a game already saved with certain values copy the same five PlayerPrefs writes and restart by hand. Each test also reads the bar's four labels in its own way. This duplication makes new save-dependent tests noisy and easy to get subtly wrong. Setting up a saved game and reading the bar should each take one line in any scene test.

AdventureTests has a private static Bar helper that joins the texts of BonusMax, BonusMin, Heros and Max under Canvas/bar. Its reset test sets DiceMax, DiceCount, AddBonus, Heros and MAX by hand, then calls Restart. StartTests repeats the same five writes and checks each bar label with its own assert. Both helpers belong on the shared SceneTest base, which already has Restart and TextAt. I'll add a method there that takes the five values in a fixed order, writes them and restarts. I'll also move Bar up as protected, which means SceneTest needs System.Linq.

With that in place, AdventureTests drops its private Bar and makes a one-line call. StartTests collapses its four asserts into a single comparison against "34 4 7 41" and no longer needs UnityEngine. The expected values stay exactly as they are, so the tests still pin down the same behaviour: the bar shows the saved values at start, and reset keeps Max and AddBonus. The one thing to watch is argument order, since five ints in a row are easy to swap. My call sites have to match the old key-by-key writes exactly.